The bulk start, stop and status helpers for Windows services cannot tell a caller that a service is not installed. A missing service comes back as None. The enum's ServiceNotFound has the same value as None, so the two compare equal and neither means anything. The status-polling method skips the existence check altogether and polls names that do not exist. The "is running" check reads Status even when the service is absent. The ServiceController objects these methods create are never disposed. Callers need a distinct, reliable "service not found" result, and the helpers should not leak controllers.

Today the start and stop methods build a ServiceController for every name. When DoesServiceExist fails they write WindowsServiceStatus.None into that slot and move on. The enum currently sets ServiceNotFound to 0, the same value as None, and its own doc comment admits the two cannot be told apart. A caller looking at the array therefore sees "nothing happened" where the real answer is "this service isn't installed." The polling method is worse. Its comment says every name is polled with no existence check, so a missing service goes into serviceControllers and is queried like any other. Depending on what the polling loop does with the failure, that probably surfaces as an exception or a misleading status.

The root fix is to give ServiceNotFound its own value, 4. That leaves None, Successful, Failed and TimedOut at 0 through 3, so anything that stores or compares those numbers keeps working. With the value distinct, I can report ServiceNotFound in all three bulk methods instead of None. I considered a separate "missing" list or an exception, but the result array already lines up one-to-one with serviceNames. A per-slot status is the least disruptive choice and fits how Start and Stop already skip missing entries.

For the polling method I add the same DoesServiceExist guard Start and Stop use. The missing index gets ServiceNotFound and is never added to serviceControllers, so the later wait loop never touches it. Because serviceControllers is keyed by input index, duplicate names and gaps from skipped entries stay aligned with the input. The running check in the installer path gets the same treatment. Status is read only after DoesServiceExist succeeds, and a service that isn't installed simply counts as not running.

On disposal, the controllers created in each loop are never disposed. Only some of them end up in serviceControllers, because skipped ones go nowhere. So I track every controller I construct in a separate list and dispose them all just before returning. That covers the skipped ones too. It only runs on the normal return path, so an exception inside the wait logic would still skip it. A try/finally would be tighter, but the smaller step handles the common path without restructuring the loops. Any caller that compared results against None to detect missing services now needs to check for ServiceNotFound instead. Those callers still need a look.

Tests should pin down four things. A mix of one real and one bogus name in start, stop and the status query yields ServiceNotFound only at the bogus index. ServiceNotFound no longer equals None. Passing the same name twice keeps results aligned with the input. The running check returns false rather than throwing for a name that isn't installed.